Batched updates through the data adapter refuse big-object columns such as bytea, and they should refuse text columns bound as strings in the same way. Today a column whose driver type comes back as the wide long-varchar type slips past that check, and the batch runs against a column it cannot handle. The batch path should reject these columns with the usual "not support big object" error, and a test should cover it.

When the batch path prepares a statement, it looks up each parameter's SQL type and sets hasBigObjs if the type is UDT_BLOB, UDT_CLOB, LONGVARBINARY or LONGVARCHAR. A text column in a Unicode (Utf8) connection probably reports WLONGVARCHAR instead. That type is not in the list, so hasBigObjs stays false and the batch is not refused. The fix is to add Ifx32.SQL_TYPE.WLONGVARCHAR to the same condition. I am not adding a separate branch, because the existing flag already drives the refusal and the same error message.

For the test, the bt_refused table in the refusal test currently declares name as varchar(40). A varchar column would not reach the long-text path, so I am changing it to text. Then I am adding a case that builds an adapter over id and name, binds name as DbType.String, and asserts that Update throws an exception whose message contains "not support big object". This case sits beside the existing bytea case. It runs on the Utf8 connection, which is where the wide type is likely to appear.